The main form builds its database factory, connections and commands through local helper types and method names that don't match the shared LorveNia library. Other forms name the same helpers differently, so the data-access code is inconsistent and harder to maintain. The startup path and the reconnect path should both use the LorveNia data-access classes, and behaviour should stay the same.

Right now the main form's startup code creates a ProviderFactoryHost and calls CreateFactory to set ProviderFactory. It also makes a CommandFactory whose instance is later used in the reconnect loop to build ConnectionMain, ConnectionSecondary, ConnectionTertiary and Command. The same helpers show up elsewhere under different method names: getDBFactory, getConnDbFactory and getCommandDbFactory in one place, ehvu in another. So one concept has several spellings. The LorveNia namespace already exposes DbFactoryClass and DbProviderClass, which have GetDbFactory, GetConnection and GetCommand. I'll move this form onto those rather than write yet another wrapper, so every caller goes through one library API.

The change is a straight swap: same objects, same order, same assignments. The reconnect loop still builds a fresh factory host each pass so that changed settings take effect. The commandFactory instance created at startup is still reused for the connections and commands. I'm assuming GetDbFactory, GetConnection and GetCommand behave like the calls they replace, and I should check that in LorveNia itself. The other forms need the same rename, including LookupItem to LorveNia.MiscTable and the splash type, or the build breaks once the old types go. A test should show that startup and a reconnect pass still give three usable connections and a command bound to ConnectionMain.